Switching between characters in the use-item popup (previous/next) stores the result of SetContent in a local boolean that is never read. That leaves a pointless variable and probably an unused-variable compiler warning. The calls should stay as they are, with the noise gone.

In both the previous-character and next-character handlers of UseItemPopup, the code finds the neighbouring living character. If that character is non-null and differs from the current actor, it calls SetContent with index 1 of GetActions(), the use-item action as the comment notes, and assigns the return value to tempRes. Nothing reads tempRes afterwards, so the variable does nothing and probably triggers an unused-local warning in the build.

The smallest fix is to call SetContent as a plain statement and drop the assignment. I could instead act on the boolean, for example by skipping the switch when SetContent fails. But the current code ignores it, and making up failure handling here would change behaviour. Behaviour stays the same: the same guards and the same call in both handlers. A test should check that navigating previous and next still loads the neighbouring character's use-item action and does nothing when there is no other living character. Other files that change alongside this probably clean up similar warnings and need their own review.